The wheel script is hard to read because of its local variable names. In the setup code a local called WheelPosition sits next to the field wheelPosition, and the two differ only by the case of the first letter, although one is a scaled transform position and the other is the wheel's Rect. In the input handling, a variable called WheelPosition2 holds the touch position in one place and the mouse position in another. The names should say what each value is, so the code is easier to follow and harder to misuse. Wheel behaviour must not change.

Right now the setup code copies transform.position into a local Vector3 named WheelPosition. It scales x by Width and y by Height and then builds the wheelPosition Rect from it. Anyone reading this has to notice the capital W to tell the scratch vector from the Rect field, and a one-letter slip would still compile and quietly use the wrong value. The local is really a position in screen units, so I will call it screenPosition.

WheelPosition2 has the same problem in a worse form. In the touch branch it is only a copy of touchPosition, made just before computing wheelNewAngle, and nothing else uses it. In the mouse branches it holds Input.mousePosition. The name says it is a wheel position, but both times it is an input point. For touch I will drop the copy and pass touchPosition - wheelCenter to Vector2.Angle directly. The copy is a plain Vector2 value copy, so the angle comes out the same, and the distance check below it already uses touchPosition. Keeping a renamed copy would only give the same value two names. In both mouse branches I will rename the local to mousePosition; in the held branch it is read more than once: for the angle, the distance test and the x comparison against wheelCenter.x.

I need to check a few things for this to compile and stay correct. The two mousePosition declarations are in separate blocks. One is under wheelBeingHeldMause and the other is in the branch that checks GetMouseButtonDown. If one block were nested inside the other, C# would reject the second declaration, so I will confirm they are siblings. Both reads still go through Input.mousePosition and convert the Vector3 to Vector2 the same way as before, so the z component is still dropped. I also need to check that the class has no field already named screenPosition or mousePosition. A local with either name would hide that field and make the code no clearer. Since the locals are method-scoped, the rename cannot reach other classes.

Everything else stays as it is. The wheelSizeCor, wheelSizeW and wheelCenter calculations, the 0.08f and 0.9f distance thresholds, and the sign choice based on x relative to wheelCenter.x all keep the same expressions and operands. Only the identifiers change.

Because this is meant to be a pure refactor, a test should show that nothing observable changes. With fixed screen dimensions and a fixed transform position, wheelPosition and wheelCenter should come out the same after setup. If the project has a play-mode test that drives a mouse drag or a touch, wheelAngle after a given sequence of inputs should match what it was before. That includes the case where touchPosition is zero and the angle update is skipped. If there is no such test, I will at least compile and exercise both the mouse and touch paths by hand.